The configuration dialog and the panel lock and unlock code refer to a set of shared names and fixed strings that the shared constants class does not define, so those parts of the project do not build. The missing names cover the dialog's tab pages, the saved grid column widths, the database set-up script and its create command, a few text pieces, and the lock and unlock message ids. Define them in the shared constants, so these features compile and every caller uses one value for each name instead of its own copy.

The shared constants class in the RAMV namespace now ends with password-policy setting names such as UNIQUEPASSWORDENABLE. The configuration dialog and the lock and unlock code expect more names from it: text pieces, tab page names, grid-width setting groups, the database set-up script, and message resource ids. Without them those callers do not compile. The fix is to add them here, next to the existing names, so they are not repeated as literals across the dialog code.

The text pieces are NEW_LINE as "\r\n", DOT, QUOTES as a single quote, AT_THE_RATE_OF, and the type names "System.String" and "System.Byte". Callers probably compare these type names with a column's data type name, so they must be exact. For the database, IXDALIN_RPS_CONFIG_SQL_FILE starts with a backslash because it is joined onto the program's Database folder path. That folder path must therefore not end in a backslash, or the result has a doubled separator, which is worth checking at the call site. CREATE_DATABASE_COMMAND is built from APP_DATABASE_STRING, so the placeholder "<DATABASE>" appears in the command exactly once. The caller has to replace that token with the real database name, and I need to confirm it does so before running the command.

The tab page names, such as tbpSecurity, tbpModem, tbpVPN, tbpFirmwareFiles, tbpGlobalToAllAccounts, tbpWatchdog and tbpAuxiliary, have to match the control names in the dialog's designer exactly. If one drifts, the code that looks up a tab by name will quietly miss it. The grid settings follow one scheme: a group per grid (SecurityGrid, ModemGrid, EncryptionGrid, DatalockGrid, UOMGrid, FirmwareGrid), with a value per column named "Column" plus its index. A stored "-1" means the column keeps its designer width. For the default value of numeric user settings, the other settings class is gaining TYPE_ZERO as "0". That is a separate default from the "-1" column value, and the two should not be mixed up.

Two names point at existing constants instead of repeating literals. ENCRYPTION_KEY_SIZE is Constants.COLUMN_KEYSIZE, and ENCRYPTION_KEY_TEXT is this class's own NAME. If either column name changes later, the encryption grid follows it automatically. DATALOCK_TABLE_VIEW ("tblDataLock") and MODEM_TABLE_VIEW ("ModemGroup") name the views the grids bind to, and they still need checking against the schema the script creates. A lighter option would be to keep these strings private inside the dialog class. But the lock messages and the settings groups are used from more than one place, so one shared home is better.

The message resource ids have no texts yet. Each constant's value is its own identifier, so a lookup that finds no text probably ends up showing the id. That is at least a readable fallback, and it makes a missing text easy to spot. Some keep the RESRC_ prefix, such as RESRC_DB_CAPTION_ERROR and RESRC_DB_STRING_UNLOCK_MESSAGE, next to the RESOURCE_ ones. I keep both spellings as they are, because callers are written against them. Alongside this, the shared helpers gain ReplaceCharacters for escaping DataTable LIKE patterns, IsNumberWithinRange, and IsValidHost, which the same dialog code uses.

A test should pin down the exact values that callers depend on. CREATE_DATABASE_COMMAND should equal "CREATE DATABASE <DATABASE>". ENCRYPTION_KEY_SIZE should equal Constants.COLUMN_KEYSIZE. CONFIGURATION_GRID_COLUMN followed by an index should give names like "Column0". Each tab name should resolve to a page on the dialog. NEW_LINE should be the two-character carriage return and line feed.